Report field types are described inconsistently. The same kind of data is tagged Char in one place, String or RawString in another, and Float or Real elsewhere. Callers cannot tell which variant to pick or whether the variants behave differently. The goal is one field type for text and one for numbers, used the same way everywhere reports are built or styled.

In the report generator, the switch on donnee.TypeDonnee maps EnumTypeDonnee.Texte and Memo to FieldType.Char. It maps Quantite, Numerique, Logique and Montant to FieldType.Float. The print-style preferences build their DisplayFormatStyle entries differently: labels get FieldType.String and monetary, ratio, quantity and number formats get FieldType.Real. The editions code tags labels as RawString. So three names mean "text" and two mean "number", and nothing visible in these places relies on the difference. I am probably collapsing the reporting FieldType down to Text and Number, so every caller moves to those two rather than me picking one of the old names and keeping the rest as aliases.

Here, every textual case becomes Text and every numeric case becomes Number. Memo keeps its TypeRtf.WordProcessor setting, so rich-text rendering still comes from that flag and not from the field type. Logique stays numeric, as before. I leave the Date and Heure cases alone.

The style preferences and the editions label builder have to be updated at the same time, along with any other users of the old enum members. A test should check that each EnumTypeDonnee value maps to the expected type, and that Memo still carries TypeRtf.WordProcessor.